When a server call times out, the client quietly reconnects and sends the same request again. If the server finished the first request, the updates or SQL run twice. A timeout should reach the caller as a COM error and never be applied twice.

Right now the TimeoutException handlers in AS_ApplyUpdates and the EjecutarSQL path call InicializaServer and then send the same request again on the new connection. A client-side timeout does not mean the server dropped the work. A slow provider can still commit the first request, so the retry applies the same Delta or SQL a second time. A retry is only safe if the operation is idempotent, and nothing here checks that. So I drop the retry. I keep InicializaServer, because the old channel is probably unusable after a timeout and the next call needs a fresh one. Then I throw a COMException built from the exception's type name and the class's Message member, the way COM callers already get errors. The out parameters can stay unassigned because the method throws.

The test should use a deliberately slow provider with a short OperationTimeout on the channel. It checks that AS_ApplyUpdates throws a COMException whose message ends with the inactivity text. Then it reads the records back and checks the single row appears exactly once.